In the pinch-gesture code of TouchCamera, the comment points to "line 424", which does not match the file. The rotation converts radians to degrees through an unexplained float literal. Both make the gesture logic hard to follow and easy to break when edited, and both should be fixed.

Right now the two-finger branch moves the old pinch midpoint to the view centre. It then rotates the camera about its z axis by the arcsine of the clamped normalized cross product of the old and new touch vectors, and scales orthographicSize by the ratio of old to new distance. The comment says "line 424" brings the new midpoint back. That line number is stale and will drift again with any edit, so I am rewording the comment to refer to the last move below, which is where the midpoint actually gets restored. The rotation divides by 0.0174532924F, which is the float value of one degree in radians, so I am replacing it with Mathf.Deg2Rad. That is the same constant under a readable name, and the rotation stays the same.

I am not going to rewrite the rotation as a multiply by Mathf.Rad2Deg. Dividing by Deg2Rad keeps the arithmetic closest to what exists now, and it avoids any rounding question. The Clamp to the range -1 to 1 stays as it is, because it guards Asin against values that float error pushes just past that range. A useful check is that a pinch-rotate gives the same camera rotation before and after the change. I should also look for other places in the project that use the same literal.